In Game0011's AddAttackPhaseAndMove, the boss's invulnerability after the move begins is sized from the post-explosion pause rather than the move's length. A long move can then end with the boss already hittable, or a short move can leave it invulnerable too long. Invulnerability should cover the move plus the cancel delay.

Right now the coroutine waits stopFlameAfterExplosion frames and then starts MoveFlame with flameMoveTo as the move duration. It then waits stopFlameAfterExplosion + stopFlameAfterInvincibleCancel frames more before setting mutekiJikan to 0. That second wait reuses the explosion pause, so flameMoveTo has no effect on when invulnerability ends. Whenever flameMoveTo is larger than stopFlameAfterExplosion + stopFlameAfterInvincibleCancel, the boss becomes vulnerable mid-move. The fix is to use flameMoveTo + stopFlameAfterInvincibleCancel for that wait, and to update the summary comment, which describes the current sum.

Other boss scripts have the same AddAttackPhaseAndMove pattern, so I'm fixing them together to keep the behaviour consistent. I'll probably also check the remaining game scripts for it. Callers that happened to pass a move length equal to the explosion pause see no difference. A test should check that mutekiJikan is cleared exactly flameMoveTo + stopFlameAfterInvincibleCancel frames after the move starts, and not before the move finishes.